When an export contains changed cells, it decides whether each cell is locked with its own check, separate from the one the rest of the client uses. Exports should treat a cell as read-only exactly when the client does, so that any locked changed cell still aborts the whole export.

Right now, for each changed cell, the export calls lDFP.dfIntersectionIsLocked. It passes the tuple, an empty string, the sign, 1, and the permission data held on lDFP: DimWrites, ValidatedDimWrites, ScenarioDimLabel, DataLocks, LockedScenarios and ValidatedLockedDimWrites. If that returns 1, the export returns 1 and stops. I want the read-only decision made by one shared routine, dFClientFunctions.isTupleReadOnly, so the export cannot drift from the rest of the client. I could patch the method on the permissions object instead, but that would keep two copies of the lock logic. I have to confirm that isTupleReadOnly takes the same arguments in the same order and returns 1 for a locked tuple, because the abort-on-1 behaviour stays as it is.

The permission loader now fills DataLocks from dFGlobals.GetApplicationData("DATALOCKS", sModel), and that value feeds LockedScenarios, so two of the inputs to the check come from there. Tests should cover three things: a changed cell under a data lock or in a locked scenario aborts the export with 1, unlocked changes go through, and the export agrees with the client's read-only status for the same tuple.